BuildEcosystemButton, which builds the polaroid card for each ecosystem on the selection menu, is hard to read. Its scene variables are named end1, end2, scene2, end4 and end5, which say nothing about what they hold: the ecosystem name text, the card with its trophy icons, the "New" badge, the dark overlay on locked ecosystems, or the finished locked card. Please give these descriptive names so the two paths, unlocked and locked, are easy to follow and safe to edit. The built cards must look and behave exactly as they do now.

BuildEcosystemButton starts by building the upper-cased ecosystem name as a text scene, tinted 0x171512 and scaled by 0.5, and keeps it in end1. For an unlocked ecosystem it adds end1 to the ecosystem's PolaroidScene, stores the result in end2, and then appends four trophy icons. Each icon is full or empty depending on PersistenceManager.IsLevelComplete for Missions[2] through Missions[5]. It centres the card and, if the ecosystem is new, adds a language-specific "New" sprite held in scene2. For a locked ecosystem it makes a black rectangle at 0.8 alpha, end4, and stacks the polaroid, end1, end3 and end4 into end5. In both cases the result is wrapped in a ButtonWidget whose normal and highlighted states are the same scene, with an empty onSelect.

Nothing here is broken. The problem is that the numbered names hide intent. The comments already speak of "the name", "the overlay" and "the unlock text", but the code never uses those words, so a reader has to trace each assignment back to learn what it is. I will rename end1 to nameLabel, end2 to card, scene2 to newBadge, end4 to darkOverlay and end5 to lockedCard. Then the variables match what the comments describe and what appears on screen. I am keeping this to a pure rename and not restructuring the method, for example by pulling the shared polaroid-plus-name step into a helper. A rename carries no risk to how the scene is composed, and it matches the parallel renames going in elsewhere: zebras, huntedType, isNewTrophy and the isBombPower predicates. I will leave end3 alone for now. It is built between the two branches and is probably the unlock text, but its construction deserves its own look before I name it. The loop-local scene and the widget and widget2 locals also stay as they are.

The main edge case is name clashes. nameLabel is used in both paths, so it must stay at method scope. card lives only inside the unlocked block, and lockedCard only after it. I need to confirm that none of the new names shadows a field or another local in this class. I also need to make sure every use of each old name is updated, including the repeated card = card.Add(...) reassignments and the normal and highlighted arguments, so that no reference is left pointing at a stale value.

No behaviour should change, so a test should pin down the composed output. For a given ecosystem, the unlocked card should still place trophy icons at x = 150 + 30*i and y = 230, and show the "New" sprite at (-180, -225) only when isEcosystemNew is true. The locked card should still place the overlay at (160, 150) with depth zValue / 2. Comparing scene trees built before and after the rename, for both the unlocked and locked paths, would cover it.